Overload handling is wrong in two places. When a generic method is compared against another overload, the other overload's details are computed with its generic parameters and the candidate type arguments in the wrong order. This misreports how the overloads differ. Separately, when a global method identifier is found and converted, the conversion receives the whole matched identifier rather than just the argument text meant for conversion. Both should behave correctly so overloaded calls are translated properly.

In the generic overload comparison, `GetMethodDetails` is called for the other overload with `potential_type_args` second and `other_generic_params` third. The comment beside it admits this is the opposite order from the call that built `method_details`. The result is that this method's details and the other overload's details are produced with the two arrays in swapped roles. The per-argument comparison loop over `args.Length` then compares values that were never computed alike. I could try to compensate inside the loop, but the simpler fix is to pass `other_generic_params` then `potential_type_args`, matching the original call, and to rewrite the comment to say the roles now match. That way the existing loop compares like with like. A test should pin down that two generic overloads that differ only in a parameter type are told apart, and that identical ones are not.

The second problem is in the global method search. `Find.FindIdentifier` returns both `entire_found_identifier` and `args_to_convert`. The code uses `entire_found_identifier` not only to check that the match is non-empty; it also hands that same value to `ConvertOverloadArguments`, which should get the argument text. I will pass `args_to_convert` instead and keep the non-empty check on `entire_found_identifier`. It is probably worth checking whether other callers of `ConvertOverloadArguments` make the same mistake.